A deployment run has nowhere on each task to keep the text it wants to show for that task. Only Message exists, and it is meant for the recorded result. Tasks need a separate place for the displayed text so the run can present it without overwriting the result message.

Right now DeploymentTask carries Type, Status (starting at Pending), Message, the three optional package references, ExitCode and the timestamps. Message is the only free-text field, and the header comment ties it to the result together with ExitCode. A deployment run that wants to show per-task text for display would have to write into Message, which mixes presentation text with the recorded outcome. I'll add a separate string property, Detail, initialised to an empty string like Message so nothing downstream has to null-check it. I'll also extend the header comment to say what it holds.

Reusing Message would be less code, but it would blur the result record. Other code touching tasks, such as summaries and the run that builds tasks, probably needs to start filling Detail. Those spots still need a look. A test should pin down that a new task has Detail equal to "" and that setting Detail leaves Message unchanged.